The CMap parsing code is hard to read. Its locals carry generic names like text, array, list and item, so the reader has to trace each one back to learn what it holds: a CMap name, a codespace range start, a list of destination strings or CIDs, a resource name, a set of characters. The writing-mode assignments also spell out the nullable wrapping explicitly, which adds noise. I want this file read more easily, in line with the naming cleanup going on across the font code, with no change in how CMaps are parsed or looked up.

The parser in this class reads CMap streams token by token. It fills in Result: the CMap name, the writing mode, codespace ranges bucketed by byte length, the Unicode map, the CID map and the notdef map. It also builds a table of predefined CMaps from the assembly's manifest resource names. The logic is fine. What hurts is that many locals were named for their type, not their role. A byte array called array is really the start of a codespace range, next to a sibling already called end. A List<object> called list is the array of destination strings in a bfrange, or the array of CIDs in a cidrange or notdefrange. A string called item is a manifest resource name. And in the lookup path, a char array called array holds the cloned characters of a range entry before its last char is offset.

I am going to rename by meaning. In the codespace loop it becomes start, which pairs with end. In the bfrange branch it becomes destinations. The two range branches that index a list by code minus start to get a CID become cids. The resource loop variable becomes resourceName, which also reads well against the ResourceName property it is assigned to. The CMap name string under /CMapName becomes cmapName, and the cloned chars become chars. Each of these is local to its block, so nothing outside the method can depend on them. I do need to check that no new name shadows an existing local or parameter in the same scope. start and end already exist as uint locals in the range-parsing methods, but the codespace loop uses its own start only in its own block. That needs a careful look so it doesn't collide with anything declared higher up in that method.

For WritingMode, both places wrap the converted integer in new int?(...). Assigning the int directly relies on the implicit conversion to int? and produces the same value, so I'll drop the wrapper. The HasValue check that guards the second assignment stays as it is, so a mode already set by /WMode in the dictionary still wins over a later one.

I'm deliberately not restructuring the parsing. It's tempting to fold the three near-identical range loops into a shared helper, since the cidrange and notdefrange branches differ only in the target map. But that changes the control flow and deserves its own review. This pass should be purely cosmetic, like the parallel renames in the font table and encoding code.

Edge cases are the ones that already exist, and they must behave identically. A range whose list is shorter than end minus start plus one still throws on indexing. A codespace start of length zero still indexes with a negative value. The resource-name key still strips four trailing characters after the prefix. And the char offset still adds code minus Start to the last character as a ushort. I'm not touching any of that here.

For tests, the goal is to pin behaviour, not names. Parsing a sample CMap that has /CMapName, /WMode, a usecmap, codespace ranges of several byte lengths, and bfrange, cidrange and notdefrange entries in both list and scalar forms should give the same Result as before. Lookups inside a bfrange should return the offset characters. The predefined CMap table should list the same keys with the same resource names. If those hold, the renames are safe.